The output-type settings form (the "SEt07" screen) no longer builds against the current shared definitions. It still uses old enum member names for the OS language, work version, send status and limit-message mode, and those names no longer exist in cSystemDef or the edit-row control. The form should compile again and keep working as before. Japanese and English text must follow the OS language, the extra OxF combo entry must appear only for the newer firmware versions, and each row's send status and range message must behave exactly as they did.

This form builds its combo lists in the constructor and picks Japanese or English text by comparing mMemo.gintOsLanguage with OS_LANGUAGE.Japan. It seeds the OxF list with WORK_VER.ProCon, and ChangeComboBoxItem later checks WorkVer >= WORK_VER.ProCon to decide whether to add the mstrOxFProcon entry. It clears send status with SEND_STATUS.None and marks failures with SEND_STATUS.GetError and SEND_STATUS.SetError. RefleshValue takes an optional LimitMessage.None and finally calls SetLimitMessageState with LimitMessage.OnChoose. None of these names match the shared definitions any more. The edit-row control now defines LIMIT_MESSAGE with NONE and ON_CHOOSE, and its send status defaults to cSystemDef.SEND_STATUS.IDLE. The sibling forms are moving to OS_LANGUAGE.JPN, WORK_VER.Ver3_xxUpper and WORK_VER.Ver2_06Under.

So the fix is a straight rename to the current members. Japan becomes JPN, ProCon becomes Ver3_xxUpper, None becomes IDLE, GetError becomes GET_NG and SetError becomes SET_NG. LimitMessage.None and OnChoose become uEditIfControl.LIMIT_MESSAGE.NONE and ON_CHOOSE. I could add local aliases or a shim enum with the old names to keep the edit small. But that would leave this form on a different vocabulary from SEt03 and SEt14, which are being moved to the same names. It would also hide any place where an old name does not map cleanly to a new one. Using the shared members directly keeps every form consistent.

One spot needs more than a rename. In ChangeComboBoxItem, WorkVer >= Ver3_xxUpper only works as intended if Ver3_xxUpper has a higher value than Ver2_06Under and than any other version that must not get the extra entry. I still need to check the declaration order of WORK_VER in cSystemDef before I rely on it. The constructor comment should also name Ver3_xxUpper, since the initial list is built with it. The language split keeps its meaning: anything that is not JPN uses the English row (intLang_index = 1). I should also check that the JPN value equals what mMemo.gintOsLanguage actually holds for Japanese.

The optional parameter of RefleshValue needs its default to be a compile-time constant. uEditIfControl.LIMIT_MESSAGE.NONE is an Integer-based enum member equal to 0, so it fits the existing Integer parameter. I need to check that clsSysDef.SetLimitMessageState accepts the LIMIT_MESSAGE value, whether typed as the enum or as Integer. The disable path in the Enabled setter resets every row to IDLE. That is also the control's initial state, so a disabled form looks like a fresh one.

Other places in this form may still use old names outside the parts I am touching, so I need to search the whole file for Japan, ProCon, GetError, SetError and LimitMessage before I call it done. The same applies to other forms that are not being touched yet. Any leftover reference fails to compile, so the compiler will catch what I miss, but a full build of the project is required.

Tests should pin down several things. The form builds its Japanese strings when the OS language is JPN and its English strings otherwise, including the grpBase caption "SEt" plus the output number plus 4. The OxF combo gets the extra entry for Ver3_xxUpper, and does not get it for Ver2_06Under. Setting Enabled to False puts every row in IDLE. A failed get marks the matching row GET_NG, a failed set marks it SET_NG, and a command that belongs to no row (index -1) changes nothing. After RefleshValue, the rows are in ON_CHOOSE limit-message state.